During battle, a message banner can disappear too early. When a second message arrives less than two seconds after the first, the first message's timer still hides the panel, so the new message is cut short. The same repeated-call pattern in the tutorial setup can build the guide arrows more than once. Every battle message should stay visible for a full two seconds, and the tutorial arrows should be created only once.

Right now the message method starts an unnamed DOVirtual.DelayedCall each time, and that call hides PanelBattleMsg after 2.0 seconds. Nothing holds on to the earlier calls, so a message shown at 1.5s is hidden 0.5s later when the first timer fires. I'll keep the tween in a field, _battleMsgTween, kill it before starting a new one, and let the latest message own the hide. Calling Kill on a null Tween probably goes through DOTween's extension method and doesn't throw, but that is worth a check. I'll also switch the _lastTipTween cleanup to the instance Kill() to match.

In the target-position update, InitArrowUiInfo runs every time it's called during the tutorial. I'll guard it with _arrowUiInfoList.Count == 0 so arrows aren't duplicated. I still need to check whether the code after it assumes a fresh init each time. A test should show two messages 1.5s apart, check the panel is still visible at 2.5s and hidden after 3.5s, and also call the target update twice in the tutorial and expect a single set of arrows.